The mail list view gets stuck in stale states. When a page has five or fewer mails, the rows stop forwarding drags, and they keep ignoring drags even after a later page has more than five. An empty page or a failed mail fetch can also leave the old list showing and the message label hidden. Each refresh should show the right state.

Right now, when a page loads with mail, the code turns off each item's UIDragScrollView only if iCount is five or fewer. Nothing turns those components back on. The items are probably reused from m_alpItem across refreshes, so once a short page disables dragging, every later page of more than five rows still can't scroll. I'll set enabled to iCount > 5 on every refresh instead of guarding the loop, so the state is always recomputed and never just carried over.

The empty-page branch calls ClearList() and sets the text, but it never hides m_lpListParent or activates m_lpMessage's GameObject. The mail branch calls m_lpListParent.SetActive(true), so after a populated page the message can stay hidden behind an active list. I'll hide the list parent and show the message there. The fetch-failure path needs the message shown too. I'm not sure whether ClearList() already hides the parent in that path, so that still needs a look. A test should load six or more mails after a four-mail page and check that dragging works. It should also check that the message is visible after an empty page or a failed fetch that follows a populated page.